The dashboard polling test checks only that the IL1 current follows the device registers. It never checks that status bits the device changes on its own, such as a circuit-breaker trip, reach the status widget. A broken trip indicator could go unnoticed, so the test should cover it.

The existing test starts a TestModbusSlave and writes floats into holding registers with setFloat, starting at 8438. It then waits for il1.Value to follow. That proves the measurement polling loop works, but nothing checks the status path. A trip is the state an operator most needs to see, and the status widget reads it from a separate register the device sets itself. A regression there would pass this test unnoticed.

I'll extend the same test instead of writing a new one, because the slave, the device connection and the waitFor helper are already set up. Inside the existing try block, I'll set slave.Holding[9491] to 1 and wait for device.Status.Bits["CBTripped"].IsOn. I'll rename the test so it says it covers trip as well as currents. I still need to confirm that 9491 is the register that holds the CBTripped bit, and that the status group is polled in this setup and not only read once.